Shop outfit tiles throw null reference exceptions when the outfit data isn't fully available. This happens when the female character customisation data hasn't loaded yet, when a product's clothing id has no recipe, or when an accessory, hair, makeup, amulet or shoe id in the bundle has no recipe. One bad product then breaks the shop UI.

A second problem: a tile that is disabled and enabled again, for example by scrolling or switching tabs, comes back without its main thumbnail.

Tiles should cope quietly with missing data and show their thumbnails again after being re-enabled.

The recipe-loading path reads `CharacterCustomisationGlobal.Instance.FemaleCharacterCustomisation`. It already turns a missing link into a null `characterCustomisationData`, but the very next statement reads `m_clothes` from it, so the null check protects nothing. Below that, `clothingData.TryGetItem` is called and its result is ignored. An unknown `clothingInvId` leaves `clothingRecipe` null, and reading `m_thumbnail` and `m_dance` from it throws. The accessory loop has the same problem: each prefix branch calls a TryGet method for shoes, hair colour, hair, makeup, amulet or accessory, then dereferences the out value without checking it.

For the main data I plan to return early. That covers missing customisation data and a clothing id with no recipe. Without the clothing recipe the tile has no main thumbnail and no dance type, so there is nothing useful to build. For the accessory entries I don't want one missing recipe to throw away the whole outfit. The comment after the branches says an id with no matching prefix already leaves an empty path. So a failed lookup should give `relativePath` the value `string.Empty` and fall into that same existing handling. I could instead skip the entry or wrap each branch in the TryGet result, but mapping to an empty path keeps a single route for "no thumbnail" and keeps the accessory slot indexing unchanged.

That creates a knock-on in `Update`. It calls `m_outfitAccessories[i].m_pngAsset.IsDone()` whenever `i` is below the array length. If recipe loading returns early, or an entry never gets an asset, `m_pngAsset` may be null. I'll add a null check before `IsDone()`. The comment there already says it depends on `GetRecipeData` having run first, and an early return breaks that assumption. I still need to check whether `m_outfitAccessories` itself can be null when loading bails out before filling it. If it can, the `Length` check would throw as well.

The re-enable problem comes from `OnDisable`. It sets `m_pngAsset` to null so that `Update` stops reapplying it. Nothing asks for the asset again, so the tile stays blank after it is enabled. The class already has an `m_needsRecipeData` flag. I'll set it in `OnDisable`, but only when an asset had actually been loaded, by OR-ing in `m_pngAsset != null`. That way a tile disabled before it ever loaded keeps whatever value the flag already had and is not forced into a refetch, while a tile that had loaded one asks for it again. I'll confirm where the flag is read, probably in `Update` or an enable path, so that it really triggers a new load.

There are some edge cases. Returning early on missing customisation data leaves `m_needsRecipeData` unchanged in this method. Whether that causes a retry on a later frame depends on where the flag is cleared, and that is worth checking, because a retry is what I want while the data is still loading. An id that matches a prefix but has no recipe now looks the same as an unknown prefix. The `HAIRCLR` branch is checked before `HAIR`, and that order stays as it is.

Tests should cover these cases:
- Null customisation data: building a product must not throw.
- A clothing id with no recipe: building must not throw, and `Update` must not throw afterwards.
- A bundle with an accessory id that resolves to nothing: the tile loads and that slot stays empty.
- Disabling and re-enabling a loaded tile: the main thumbnail is fetched and shown again.